QuestScript's OnGUI, like the GUI and update code in Door, checks a boolean flag by comparing it to a local variable that is always true. This is noise that makes the freeze-while-shown logic harder to read. The condition should test the flag directly, with behaviour unchanged.

In OnGUI, QuestScript declares a local `enable` set to true and then tests `showGUI==enable`. Since `enable` is always true, that comparison is the same as testing `showGUI` itself. The extra local and the comparison only add clutter around the block that, while the box is shown, sends `noMotion`, `disableInv` and the other freeze messages every GUI pass. The same pattern sits in Door with `isEnable` in both OnGUI and Update, so I am cleaning those up together.

I could have turned the local into a shared constant. That would still leave a pointless equality test, so I am dropping the local and writing `if(showGUI)`. For a bool compared against true, nothing changes in any case. Any test only needs to confirm that the player stays frozen while `showGUI` is true and is left alone while it is false.